The PDF viewer control misbehaves in several ways. If opening a second file fails or throws, the document already on screen is thrown away and the control is left with nothing, not even its previous fit scale. Once that happens, or before any file is opened, the export-image commands can crash while checking whether they are enabled. Zoom in and zoom out also stay enabled with no document loaded. Pinch zoom does not build up as the fingers keep spreading. Zoom inertia stops almost at once. A failed open should leave the old document as it was, and touch zoom should feel continuous.

When a file exists, the open path resets HWPercent to 0 so that the next SetImage picks the new document's fit scale. It then builds a new renderer. On the failure branch, and in the catch for any exception from opening, the prompt or the first navigation, it closes the new renderer and sets pdfrender to null. The document that was open before is gone, and HWPercent stays at 0. I want a failed open to be invisible. So I capture the old renderer and HWPercent before the reset. On either failure path I put both back. Only when the open succeeds, after OpenCompleted fires, do I close the old renderer. One thing needs a look: the existing block guarded by "if (this.pdfrender != null)" just before the open. If it already tears down the old renderer, restoring that renderer would bring back a closed object. The old renderer has to stay alive until the new one is confirmed.

Even with that fix, pdfrender can still be null before the first successful open. CExportImage_CanExecute and CExportAllImage_CanExecute read pdfrender.CurrentPageBitmap directly when the view is ReadView, so WPF's command requery throws. I add a null check so they report false. CZoomIn_CanExecute and CZoomOut_CanExecute always return true. They should depend on a renderer existing, because zooming with no document has nothing to act on.

The pinch handler passes the mean of md.Scale.X and md.Scale.Y straight to ScalePage. That mean is a per-event delta, for example 1.1 and 1.3 giving 1.2. It is not an absolute scale. Each manipulation-delta event therefore renders the page at about that small factor instead of building on the zoom so far. That is why spreading the fingers does not accumulate. The fix I choose is to multiply currentPercent by the delta and hand the result to ScalePage, keeping the order in which the renderer is updated before the matrix. I could instead compute an absolute scale from the cumulative manipulation. But the handler already works on deltas and applies m.ScaleAt with them, so multiplying keeps both sides in step. The rounding of repeated multiplication seems acceptable here.

In the inertia setup, translation and rotation decelerations are divided by 1000 × 1000, because WPF expects units per square millisecond. Expansion uses 0.1 * 96.0 with no division, which is a million times too strong and kills zoom inertia immediately. I apply the same conversion and adjust the comment to cover expansion too.

Edge cases to consider. A failed open with no previous document restores null, which is what the null-guarded CanExecute handlers now expect. A successful open must not close the old renderer if it is somehow the same instance as the new one. That seems unlikely, since a new renderer is created, but it is worth confirming. HWPercent must come back exactly as it was, so that SetImage does not refit the old page. I should also check whether currentPercent needs resetting when a new document opens, or whether code elsewhere already does that.

Tests should cover the following. Opening a corrupt file after a valid one leaves the first document displayed and pdfrender unchanged, with its fit scale intact. A successful second open closes the first renderer. The export and zoom CanExecute handlers return false with no renderer, and the export ones do not throw. Three pinch deltas of 1.1 leave currentPercent at about 1.331 times its start value. The expansion deceleration equals 0.1 * 96 divided by one million.